Angle text written in degrees, minutes and seconds is misread. A negative angle such as -12°30' comes out as -11.5 instead of -12.5, because only the degrees take the sign. Valid input like 12° or 12°30' is rejected when a later mark is missing. Seconds text given after a degree mark fails to validate. When the seconds mark is left off, the last digit of the seconds is dropped. Users typing angles get wrong values or refused input. The parser should accept any marks that are present in degree, minute, second order and read every part in full, with the sign applying to the whole angle.

The double value is built as nDeg + nMin/60 + nSec/3600 from the integers that GetDegMinSec fills in. When bNeg is set, only nDeg is multiplied by -1, so the minutes and seconds still add a positive amount. -12°30' becomes -12 + 0.5. The simplest fix that keeps GetDoubleValue unchanged is to negate all three parts where the sign is applied in GetDegMinSec. Then the sum is -12.5, and any caller that reads the parts separately gets consistent signs too. I'll update the comment above the sum to match.

The validation checks order by comparing positions. An absent mark has position -1, so nDegPos > nMinPos is true whenever the minutes mark is missing, and a plain 12° is rejected. The same happens for minutes against a missing seconds mark. The intent was only to enforce the order degrees, minutes, seconds, so each comparison should count only when the later mark is actually present. In the branch that has a degree mark and a seconds mark but no minutes mark, the seconds substring starts at nDegPos. That takes in the degree sign itself and loses the last digit, so double.Parse fails. It should start at nDegPos + 1; the length nSecPos - nDegPos - 1 is already right for that start.

In GetDegMinSec, a missing seconds mark sets nSecPos to str.Length - 1 in two places. It is then used as an exclusive end, so the final character is cut off: 12°30'15 reads 1 second. Setting it to str.Length makes the text run to the end. The sibling feet-inch and pound-ounce parsers have the same kinds of end-index and sign slips, and they are fixed alongside.

Tests should check that -12°30' gives -12.5 and 12°30' gives 12.5. They should check that 12°, 12°30' and 12°15" validate, and that 12°30'15 with no seconds mark yields 15 seconds. Text with the marks out of order, such as 30'12°, should still be rejected. Fractions within each part are still truncated to whole numbers; that stays as it is here.